The comments in the output-toggling code describe the relay protocol backwards. They say the base command code (x1 to x4, or the fan and service-relay base codes) turns an output on and the code plus 8 turns it off, and that the flags were already toggled by the caller. In practice the flags hold the state the unit reported, the base code switches an output off and the plus-8 code switches it on, which is what TestAllON sends. Anyone trusting the current comments could "fix" working code and invert real hardware. The documentation should match actual behaviour. No behaviour change is wanted.

The code is correct as it stands. When objCommonDataBO.Compressor1 is true it sends "01" through SendCommand. Otherwise, on LCx and LHx units it checks that Heat1 to Heat4 are all false before switching, and on other device types it sends "09" unconditionally. The heat-stage branch sends "19" only when Blower is on and all four compressors are off, and the fan and service-relay cases follow the same base/plus-8 pairing (51/59, 30/38). The comments say true means "turn on", that the base code is "on", and that the interlocks decide when a compressor or heat stage may be switched off. That wording reads the protocol backwards. The flag is the state the unit reported, so true means the output is on now and must be turned off with the base code. The plus-8 code turns it on. This matches TestAllON sending the plus-8 codes to turn everything on, though I still want to confirm that pairing there.

I could instead change the code to match the comments, by swapping the codes or negating the flag tests. That would invert what goes to the serial port for every relay and break units that work today. So I am correcting only the comments. The code needs no change.

The interlock comments need the most care, because they describe safety-relevant gating. With the corrected reading, a compressor on LCx/LHx is only switched on while all four heat stages are off, and otherwise stays off. A heat stage is only switched on while the blower runs and no compressor is on, and otherwise stays off. This makes physical sense: on these units heating and compression never run together, and heat never runs without airflow. That supports the corrected interpretation. The general note above the switch, the Compressor1 case, the heat-stage case and the header of the second switch (fans and relays) all need the same correction. I also need to check the remaining cases in both switches for the same inverted wording.

No behaviour changes, so there is nothing new for a test to pin down. If tests exist around SendCommand, a useful one would check three things: a true Compressor1 flag produces "01", and a false flag produces "09". On LCx/LHx units, no compressor-on command is sent while any heat stage is on. That locks the protocol direction so a future reader cannot invert it.